The test harness builds scenes by hand. Each test registers its own lambdas for "Launch", "Menu2_" and "Game" and spawns menu parts itself, so the tests drift from the real game's scene setup. Every test should load the same real scene contents. A fresh launch should also not inherit a data manager instance left over from an earlier test.

Right now the launch helper clears some static state and registers ad-hoc scene builders with EngineLoop.RegisterScene. "Launch" creates an InstanceOnce object with the JP or EN component, and "Menu2_" and "Game" are empty. Other tests then override "Menu2_" or instantiate SQYUIController and Part_1/2/6 themselves. Each test ends up with a slightly different menu, none of which matches the game, and the login notice flow never runs as it would on a real launch. I want one shared registration, Scenes.Register(jp, false), that the launch helper calls before loading Scenes.Launch. The menu tests can then simply load "Menu2_".

TALVENODataManager keeps a private static "instance" that survives between tests. I reset it through reflection so each launch starts clean. Once the real launch requests the notice, requests can overlap, so HttpEngine should chain them in order. The tests then need to wait for notice_login and tap through the Announcement before AimInfoUI. A test should pin that a fresh launch reaches the menu, and that the login popups follow each other to the banner board.